The client side has no way to browse folders on a remote computer over its direct file I/O connection. It also cannot ask that computer's file I/O service to test its own outbound connection to a third computer. Desktop and service-set code need both calls, and the status-side request to restart a computer's services, so users can pick remote paths and check connectivity from the tools. Browsing should hand back the service's reply, or raise the failure or timeout. The connection test should return the service's answer, or an error when no direct connection exists.

The communicator already sends file task requests over a direct connection found through FileIOConnectionSet.FindDirectConnection and releases it with ReleaseBusyDirectConnection. File task replies arrive through the callback and are matched to the request by an AsyncRequestItem that FileIOWait blocks on. There is nothing equivalent for browse requests or for the outbound connection test. The interface these communicators share probably needs both methods, plus StatusRestartServicesAsync on the status side. That means the gRPC communicator needs stubs that throw NotSupportedException, and the BraleLix wrapper needs synchronous versions that run through ExecuteAsyncFunction.

Browse is asynchronous on the service side. The answer comes back through ProcessFileIOCallback_BrowseResponseReceived, not as a return value. So I follow the file task pattern. I give the request a fresh RequestId when it is Guid.Empty, and I create the AsyncRequestItem with ServiceTypes.FileIOService and that id before calling TargetService.FileIOBrowse, so a fast reply cannot arrive before anything is waiting for it. I then call FileIOWait with a deadline five minutes out, the same default a file task request uses. If the item carries no exception and holds a BrowseRequest, that reply replaces the caller's request. Otherwise, when the item carries no exception, the request comes back as it was.

Errors in browse are thrown, not returned. A missing direct connection raises an SPIException naming the local computer and the target. That is caught by the SPIException handler like any other, so every failure is thrown after the finally block. Other exceptions go through SaveCommunicationsException. In the finally block the connection is released with success set to Ex == null, but only if one was found. The AsyncRequestItem is disposed, and SPIEnter/SPIExit bracket the routine for tracing. I rely on FileIOWait to set AsyncReqItem.Ex on timeout, so a timeout surfaces as a throw; I should confirm that.

The outbound test is simpler. The connection item's FileIOTestOutboundConnection returns the service's SPIException directly, so there is no callback to wait on. It returns an error instead of throwing when no direct connection exists, which matches the method's return type. A try/finally makes sure the busy connection is released even if the call throws. The success flag comes from TargetService.FileIOConnected, because the returned exception describes the remote test, not the health of our own link. Both methods begin with await Task.Delay(0) only to satisfy the async signature, and they run synchronously otherwise.

A test should check four things for browse. With no direct connection it throws and releases nothing. An empty RequestId gets a new id. A reply delivered through the callback is what comes back. With no reply it throws after the deadline and releases the connection as failed. For the outbound test, a test should check that it returns an error without a connection, and that it passes the service's answer through while always releasing the connection.